The basketball hubs are tied to the concrete LiveStatsEnvironment class and to basketball-only namespaces. Meanwhile, shared environment, live-stream and hub infrastructure lives in sport-neutral QuadeTra.LiveStats namespaces. DataWarehouseHub and UpdateHub should accept any environment implementation and reference the shared types. That keeps the hubs building against the shared libraries and lets them be wired or substituted without depending on one concrete environment class.

DataWarehouseHub stores its environment as a concrete LiveStatsEnvironment and takes the same type in its constructor, next to ILiveStreamController and LiveStreamPortChanger. UpdateHub does the same with its _currentEnvironment. Because the environment and live-stream abstractions are shared across sports, the hub files need usings for QuadeTra.LiveStats.Configuration.Environments, QuadeTra.LiveStats.DataWarehouse.LiveStream and QuadeTra.LiveStats.Hubs. Other hubs used relative forms such as "using Configuration.Environments", which probably no longer resolve to the intended namespace. I'll change the field and constructor parameter to ILiveStatsEnvironment rather than keep the concrete class, so callers and tests can supply any implementation. I'm keeping the existing Basketball.DataWarehouse.LiveStream using alongside the shared one, since some types may still live there.

Elsewhere I fully qualify the relative usings and drop imports that are now unused. Where both namespaces expose a PlayerViewModel, I add an alias to disambiguate. Registration code that builds these hubs still needs a check to confirm it passes something implementing ILiveStatsEnvironment. A test should construct DataWarehouseHub and UpdateHub with a substitute ILiveStatsEnvironment and confirm that the hubs resolve and behave as before.